The switching matrix dialog always opens as if it can be operated, even while a measurement is running. It should become read-only whenever the program is not in the "Stand" state, including when it is already open as the state changes. Users also want View menu toggles to show or hide the Application Test's test categories and test library panes. Finally, the tracer page currently adds its entries straight into the shared Options menu, which clutters it. Those entries belong in their own Tracer submenu under Options, filled and shown by the tracer page while it is the working page.

Today the main window opens the matrix with a hard-coded true, through both the View menu's "Switching &Matrix..." item and the toolbar's MatrixOperation event. ShowState only writes the state text into stateLabel. Nothing in the window tracks whether a measurement is in progress, so the matrix is always offered as operable. The cause is simply that the window discards the state it is told about. The window already receives every state change through ShowState, which makes it the natural place to remember it.

I'll keep a running flag that is true whenever the state string is anything other than "Stand". Both the menu item and the toolbar handler will then pass !running to coordinator.ShowMatrixOperation. Fixing the call sites alone is not enough, because a matrix dialog that is already open would stay operable when a run starts. So ShowState also pushes the new value to the coordinator through a SetMatrixOperability call, which the coordinator side has to provide. That push is guarded by a null check on the coordinator, because ShowState can arrive before SetCoordinator. Since running starts false, a later SetCoordinator needs no extra sync unless a non-Stand state came in first; I should check whether that can happen in practice. I'm comparing against the literal "Stand" because that is what the state strings are. Any new idle-like state would need handling here, and that dependency is fragile, but it matches how the label is fed now.

For the View menu, I'll add two check items, "Test Ca&tegories" and "Test &Library", and start both checked. Each handler flips its own check and then reports both flags to the coordinator, through CategoryVisible or LibraryVisible. I'm passing both flags so the receiver can lay out the panes without asking for the other one's state. The handlers capture locals that are assigned after the lambdas are built. That is fine, because both items exist before any click. The Toggle helper used here has to flip the check and return the coordinator-side object, and I still need to confirm it does that and handles a missing coordinator. The initial checked state must also match what the application test view shows by default.

For the tracer, the OptionMenu property is how the tracer page gets a menu to extend. Rather than have the page attach entries to the shared Options menu, I'll create a "T&racer" item under Options with no handler and have OptionMenu return that item instead. The tracer page then owns a submenu it can fill and show or hide while it is the working page. This keeps the other Options entries stable. I need to confirm that Item tolerates a null handler. I also need to check every other user of OptionMenu, since any setup page besides the tracer that relied on it would now be writing into the Tracer submenu. I'll update the property's doc comment to say what it now is.

The library context menu elsewhere now raises an open-definition request. That is separate from this window and needs no change here.

Tests should pin down several things. After ShowState with a non-Stand state, opening the matrix from either the menu or the toolbar asks for a non-operable dialog. Returning to "Stand" makes it operable again, and SetMatrixOperability is called on each state change. The two View items start checked and each click hides or shows the right pane. OptionMenu's items land under Options › Tracer and not directly under Options.